In the level editor's load panel, searching for a board whose name contains an underscore, such as "Two_Words" in the Forest pack, does not find it even when typed exactly as written. Search should find boards by their names as written, underscores and spaces included, so that such boards can be loaded.

In LevelEditorBoardLoader, each board selector is stored in fileNames under a key made of the pack name and board name joined with no separator, then lowercased. As far as I can tell, the search side strips underscores and spaces from the typed query before looking it up; that handling still needs a confirming look. If so, "two_words" becomes "twowords", while the key for pack Forest and board Two_Words stays "foresttwo_words", so the lookup never matches. I will normalise the key the same way as the query by also removing underscores and spaces when building it. Changing only the key leaves search behaviour for ordinary names unchanged, and the comment above it should describe the new matching rule. One edge case remains: two boards whose names differ only by underscores or spaces would now share a key, and the later one would overwrite the earlier.

For the test, I will extend the existing loader test. It writes a temporary Forest_Two_Words.json into the BoardBuilderBoards resources folder by copying the BoxAndEnemies board and renaming it to Two_Words. It then opens the load panel, refreshes, types "two_words", and asserts that "Forest Two_Words" is listed. The temporary file is deleted in a finally block so later tests are not affected.